The interop layer for the Trimble joystick, search and vision dialogs no longer builds. Several call sites use helper names that do not match the names the rest of the project now uses, for example the joystick-control lookup and the stream buffer's "set back" helper. Some members that other dialog and video-control code calls have no definition at all: the message-map accessors, the direction hard-button handler, and camera rotation and redraw. The goal is a project that compiles with consistent, readable names, and that fails loudly if any still-unwritten behaviour is reached.

Right now `OnHorizontal` and the search handler get the joystick control object by calling `GetJoystickControl` on the `JoystickControlHandle` at offset 296 of the dialog. The stream code that puts `_Meta` back when the position does not match calls `SetBackBuffer`. Across the project, helpers are being moved to clearer names. Elsewhere `hdo`/`hdr`/`hdg` become `GetDlgItem`/`ShowWindow`/`FromHandle`, and the `bzq` slot type becomes `JoystickHandle`. These two call sites therefore need to follow that naming. I point them at `SensorRootGet` and `FileBufferSetBack`. I still need to check that those names resolve with the signatures the calls expect. The offset, the `PostMessageA` close that is posted before `OnSearch`, and the `_Meta` write all stay exactly as they are.

The second gap is that callers reference `JoystickDialogMessageMap`, `SearchDialogMessageMap`, `VideoCtrlMessageMap` and `VisionDialogMessageMap`. They also reference `DirectionHardButton` (taking a `DirectionPreset`) and the `CTrimbleVisionDialog` operations: `RotateCamera` with horizontal and vertical angles, `SetButtons`, `RedrawImageMemory`, `StopRedrawImageMemory` and `UpdateSnapFocusList`. None of these are defined in this partial class. I declare them with the pointer signatures the callers use and give each a body that throws `NotImplementedException`.

I considered empty bodies or returning null from the message-map accessors. I decided against both. A null `AFX_MSGMAP*` would probably surface as a crash far from the cause, and a silent no-op for camera rotation would hide a missing feature. Throwing at the entry point makes the gap obvious the moment it is hit.

Tests should confirm that the project compiles. They should check that `OnHorizontal` and the search handler still reach the control found through the handle at offset 296, with the close message posted before `OnSearch`. They should check that the buffer path still writes `_Meta` and returns it. Finally, each new entry point should throw `NotImplementedException` when called, rather than returning a value.